The cube schema loading code calls ToString() on loop variables that are already strings when it builds dimension names, and the level schema code does the same for level names. The redundant conversions add noise and should go. Behaviour must stay the same.

In both places where this class fills its dimensions, one keyed by aCubeID and one by aCubeModel.ID, the loop runs foreach (String o in dimensions) and then sets dimensionName = o.ToString(). Because o is already typed as String, ToString() just returns the same instance, so the call does nothing. The fix is to assign o directly. The related level-schema class has the same pattern in its loop over levels, where levelName = o.ToString(), so I'll clean that one up too to keep the two classes consistent.

One behaviour difference needs a check. With ToString(), a null entry in dimensions or levels would throw right away. With plain assignment, null gets passed into the SgDimensionSchema or SgLevelSchema constructor instead. Those collections probably never hold nulls, but it's worth confirming where they are filled. A test should load a cube with several dimensions and levels and check that the schema names match the source names exactly.